The VIP button in the level unlock popup does nothing useful: both its `SetActions` and `Sync` throw `NotImplementedException`, so the popup breaks whenever it wires the button up or refreshes it. When a level needs VIP, the button should appear with the VIP description. Tapping it should start the premium-account purchase and close the popup. Levels without a VIP requirement should hide the button.

Right now `LevelRequirementsButtonVip` is a bare `MonoBehaviour`, and both its `SetActions(onAction, onClose)` and `Sync(level)` throw `NotImplementedException`. The Ruby, Friends, Keys, Stars, Artifact and Time buttons have the same stubs. Each one needs the same steps: store the callbacks, show or hide itself based on the level's requirements, set the label, and hook the button's click. I'm putting that shared code in an abstract `LevelRequirementsButton` base. Each subclass then only answers three things: `IsSet`, `GetText` and `Act`. Writing the plumbing seven times over would let the copies drift apart.

For VIP, `IsSet` is `requirements.IsVip()`. The text is the plain localized "vipPanelDescr", because unlike the counters there is no have-versus-need number to format into it. `Act` calls `Payments.Purchase(PurchaseKind.premium_account)` and then `onAction()` to close the unlock popup. `onClose` isn't used here, since no follow-up popup opens. A test should check that the button stays hidden when the level doesn't require VIP. When it does, the test should check that the label shows the description and that a click both starts the premium purchase and closes the popup.